The base stat fields in the gatling weapon class are set with explicit casts such as (float)40 and (int)320, where plain literals would do. This adds clutter and reads oddly. The values should be written as ordinary typed literals so the code is easier to read and maintain, with no change in behaviour.

Each static field in weapongatling except typeGatling gets its initial value through a cast on a literal. The float fields cast an integer or double literal to float, for example (float)0.1 for baseReloadtimeGatling. The int fields cast literals that are already int, such as (int)2 for basePierceGatling and handtypeGatling. The int casts do nothing. The float casts are just a roundabout way to write a float literal. I want the float fields to use the f suffix (40f, 0.1f, 50f) and the int fields to use bare literals.

One case needs a check. (float)0.1 narrows the double 0.1 to float, while 0.1f is the closest float to 0.1. Both should give the same float value, so damage, reload time, ammo count, pierce, distance and hand type all stay the same. typeGatling is already clean and needs no change. The other weapon classes probably use the same casting pattern, so I should look at them as well. A test only has to confirm that these base values still match.